The request handler service is fragile in several everyday situations. If one company's database can't be opened, the polling pass fails, and the other companies' due requests don't get handled. If the appsettings file lacks the K2 or NotifyHandler section, initializing the companion-service check fails instead of falling back to defaults. The service also leaks handles over time: event logs, HTTP clients and responses, and service controllers are created on every tick and never released. The service should keep going past one bad database, start with incomplete settings, and stop leaking.

Right now GetFirst walks the companies, builds a SqlConnection for each, and calls Open with nothing around it. An exception from an unreachable server or a bad database name leaves the loop, so every company after the failing one is skipped on that pass. UpdateRequest has the same unguarded Open. What happens after that is probably decided by whatever catches further up, but in both places one bad connection string costs more than its own company. I'll wrap Open in a try/catch in both places and log through K2ServiceLog.LogException. In GetFirst I `continue` to the next company. In UpdateRequest I `return`, which leaves the request's row untouched so it stays pending and gets picked up on a later tick. I won't put a catch around the whole loop body. That would also swallow failures in the request handling, and the only thing I want to tolerate is the connection that can't be opened.

For the check-service setup, the K2CheckServiceAction call dereferences m_K2Settings.K2_Server, m_K2Settings.email and m_UPSettings.NotifyHandler.checks. The existing comment even says both settings objects must already be loaded. If NotifyHandler is absent from appsettings, or the K2 settings never loaded, this throws during initialization. Null-conditional access fixes it, so a missing part is passed as null. From the companion file, a null email means no mail is sent. The constructor's handling of null checks still needs a look to confirm it falls back to one check. The existing test expectation "checked every 5 minutes" suggests the timer default already applies separately. A null K2_Server also needs a look to see how the constructor uses it.

The leaks are straightforward. The EventLog created in the logging branch is never disposed. In Start, the HttpClient and the HttpResponseMessage from task.Result are left for the finalizer. The two ServiceController instances in ServiceTimer_Tick are created on every tick. For the controllers I'll use `using` blocks. Doing that also keeps the Pause and the m_ServiceAction.Start(false) call inside the scope where the controller is valid. For the HttpClient I'll dispose after the try/catch so it is released on both paths. The response I'll dispose right after the not-completed logging, before Decrypt. I'm leaving the null check on the controller in place; it is harmless.

The companion K2CheckServiceAction tick also creates a ServiceController inline to read Status. It needs the same `using` treatment, or the watchdog leaks a handle every interval.

The tests need two things. The defaults test should drop the NotifyHandler section from the generated settings and also run a service that has no settings folder at all. Both should still log the default timer and check intervals. The due-request test should add a company whose connection string points at a dead port with a short connect timeout, listed ahead of the working one. It should then assert two things: an Error entry starting with "TestService.GetFirst" is written, and the due request in the healthy database is still executed and notified. That pins the skip-and-continue behaviour rather than just the absence of a crash.

Edge cases: a failed Open in UpdateRequest must not mark the request done. The early return guarantees that, since nothing is written. The connection that failed to open is probably not holding a pooled connection, so skipping it without disposing is acceptable for now, though wrapping it later would be tidier.